There is no test yet for what happens when the player spends every remaining day of the month. In that case the advance dialog should be replaced by the month-end question. Confirming it should move to the new month and open the month report by itself. Closing the report should lead to the pending events and send the new month's event. This flow crosses several screens and is easy to break without noticing, so it needs a guarding test.

The existing scenario tests drive the game through a script of waits, shows, clicks and tree dumps. They load fixtures like month.json and check the order of the log with InOrder, Texts and Trees. The pending-events screen already has coverage. The path where the days run out does not. The fixture apparently starts with 9 days already spent (1/9). So pressing BtnYes on AdvanceConfirm should show a Dialog whose content is the <UI_language:801> text. Yes ends the month (1/10), and that should bring up MonthNotify on top of WorldMap, ResourceBar, Bottom and MapBlockCharList. Close should then show ProcessingRegularEvents with entry 101.

I'm writing a test rather than touching game code, because the behaviour probably already works and only needs to be kept that way. The test has to pin down a few things. Show Dialog must come before hide AdvanceConfirm. The report must open without any extra click. The exact screen list must hold while the report is up. The method calls must arrive in order: (1, 9), (1, 10), (12, 6), (12, 2), (12, 23). The last call is the new month's event, which fires only after the report closes. I'll look at the tree dumps joined in pairs, so the clicks and transitions inside each step can be matched in order.